This connector class in the WeldeLin sewer module no longer builds against the current versions of the grip, volume, unit and catalogue libraries it uses. Several enum members it refers to have been renamed, a grip-tool helper now returns its offset differently, some usings point to namespaces or types that no longer exist, and some callers rely on optional arguments. The class should compile again and behave as before: grip editing of the connector label, cross-section and quantity generation for pits, the spigot label text and cost-bearer lookup must all keep working.

The class handles the grip workflow for a connector. During the initial grip phase it measures `_ConnText` and places grips. During the closing phase it walks `grip.ChangedGrippoints` and turns a drag of grip 7 into a side offset and an along-line offset relative to the longest pipe segment. It also builds pit cross sections through `VolumeWiederlagerTool`, produces quantity containers by unit, chooses a spigot label, and resolves the cost bearer. Every one of these spots except the cost-bearer lookup refers to a name from an outside library that has since changed, so the file fails to compile.

The first problem is the imports. `lorlaZa.graphicInteractiveGripTool` is imported as if it were a namespace, but `CurrentFunctionDef` is reached through it as a nested type, so it needs `using static`. The imports for `WeldeLin.Forms`, `braleVex.Forms` and `WeldeLin.Utils` no longer resolve, and nothing left in the class seems to need them. I drop them and will confirm that against the build. The neighbouring `GarvotorHaltung` file makes the same switch to `using static` for the grip tool, which points to a project-wide rename.

Next are the renamed members, each a one-to-one mapping:
- `CurrentFunctionDef.initialRendering` becomes `InitGripFunction`.
- `finalUpdate` becomes `CloseGripFunctionCurrentObject`.
- `formStueckTypeList.undefined` becomes `kein`.
- `crossSectionType.isFill` becomes `inner`. The trench prolongation code in another file also moves to `inner`.
- The units `Kubikmeter`, `Tonne` and `Stück` become `m3`, `t` and `Stck`. `Stck` appears both in the count branch and in the `AddHelpValue` call.

I am mapping names, not redesigning anything, so the branches should keep their meaning. The one thing to check is that `inner` really means the fill cross section the old `isFill` stood for. If it does not, pit volumes would shift without any error.

`GetSideOffsetByPointOnLine` and `GetMiddleLengthwiseOffsetByPointOnLine` now take their result as `out` rather than `ref`. With `out`, the earlier values of `textOffset` and `textOffsetQuer` no longer survive a failed call. Whatever the tool assigns on failure replaces them. The results `okOffset` and `okOffsetQ` are not checked today. That is an existing weakness, and I note it rather than widen this work.

Two signatures gain defaults: `getPitOrPipeElevationAtStation(..., bool isPipe = false)` and the override `GetSignificantCostBearerID(bool isPrivate = false)`. Callers elsewhere probably call these with one argument fewer, and adding a default is less intrusive than editing every call site. For the override, C# binds default values by the static type at the call site, so the default should match whatever the base declaration uses. That still needs a look. With false as the default, the elevation method returns the pit side rather than the pipe elevation, so each one-argument caller should be checked to see that this is what it means.

This class cannot be verified on its own, because the renamed enums and other files change at the same time. The first test is a clean build of the whole module. Beyond that, tests should pin down four things:
- The init and close grip phases each enter their branch, and a drag of grip 7 still stores the relative offsets.
- Cubic metre and tonne units produce the volume and weight quantities, and piece units add the "Anzahl" single quantity.
- Cross sections at `qO1` and `qO2` are still created successfully.
- An undefined or tapping-saddle spigot still gets the generic label.